The mail popup sends a mail list request to the server, but nothing comes back that the client can read. The player's mails only exist if something fills them in locally, so the list and its unread marks never reflect what the server actually holds. The client should receive the server's list of mails, with each mail's read state, and display it.

Right now Popup_Mails sends C2SMailListReq under MAIL_LIST_RESULT_REQ, and that works. But there is no message type for the answer, and MailBox holds its own nested Mail class with a public mutable list that only local code fills. The old test even adds a Mail by hand before reopening the popup. The missing piece is a wire contract for the reply. I am defining a MailListResult contract that carries a repeated TMail, with TMail holding an optional isRead that defaults to false. That way the client and the test server share one mail type. I don't want to keep a separate client-side Mail and copy values across. MailBox then takes the result and wraps its list.

Several other pieces have to follow. The serializer needs Write and Read for both types and dispatch keys for them. Popup_Mails has to handle the reply by building the MailBox and refreshing the tab. The server side probably needs per-account mail storage. An unread mail has isRead false, so that field is left off the wire, and the round trip has to bring it back as false. The protocol test should round-trip one read mail and one unread mail. The client test should log in an account holding those two mails, then check the request reason, check that the list appears once the reply arrives in order [true, false], and check that the unread points show.